The fix-division plot has no default look for its tracker or its trigger marker, unless something else supplies one. It should show its own tracker and trigger controls, with the tracker line spanning the plot area, and triggers also showing the model's trigger info. The Bode plot needs the same default tracker.

The fix-division plot's constructor sets up the context menu with a back reference to the plot, but it never assigns DefaultTrackerTemplate or DefaultTriggerTemplate. TemplateFor(hit, defaultTemplate) in the shared chart base probably falls back to that default when the hit's series has no TrackerKey. So a plain fix-division chart has no dedicated tracker visual. Writing each template in XAML or by hand per plot would repeat the same factory-and-binding code. Instead I will add a protected static CreateHitTemplate to the base class. It takes a control type and pairs of dependency property and path, binds each pair against the hit (the data context), and wraps the result in a ContentControl template. Bode and fix-division can then each build their defaults in one call.

For the tracker, I bind PositionProperty to TrackerHitResult.Position and LineExtentsProperty to "PlotModel.PlotArea". The trigger gets the same two bindings plus TriggerInfoProperty bound to "PlotModel.TriggerInfo". Those string paths are only checked at runtime. I still need to confirm that the fix-division model exposes TriggerInfo, and that the trigger control is really shown with a hit as its data context. A test should pin down that each default template makes the expected control type, and that its bound properties follow the hit's position and plot area.